The module loader and the module registrar each carry their own copy of the logic that lists an assembly's loadable types, skipping types whose base classes cannot load where WPF is absent. Keep one shared definition so both sides filter module assemblies identically and cannot drift apart.

Today the service builds an AggregateCatalog from a TypeCatalog per DLL in the module directory. It uses a private static GetLoadableTypes that calls assembly.GetTypes and, on ReflectionTypeLoadException, returns the non-null entries of exception.Types. The registrar base class in the module utilities has an almost identical private instance helper, GetAssemblyTypes, bound to AssemblyRegistrar. Two copies of the same rule can diverge. If one side starts keeping or dropping different types, the loader would compose parts the registrar never registers, or the reverse.

I am making the registrar's helper public static, taking an Assembly, and calling it from the loader as AbstracModuleRegistrar.GetLoadableTypes. That lets me delete the local copy. The odd spelling of the class name is unclear, but it is the name I must reference. The registrar's own call becomes GetLoadableTypes(AssemblyRegistrar). The service probably needs a using for the registrar's namespace, and its reflection imports may become unused. A test should load an assembly with a WPF-derived type in an environment without WPF and confirm that both the catalog and the registrar still get the other types.